The geometry recalculation service hard-codes the buffer half-widths for each record kind: 9 for inventory items, 15 for condition items, 12 for inventory sets and 18 for condition sets. The same kind of literal distance is repeated across the snapping, offset and bounding-box services. Tuning one of these distances means hunting down literals file by file. I want each distance defined once, in one shared place, so an outline or tolerance can be changed safely without behaviour drifting between services.

Right now the recalculation code assigns bufferDistance = 9 when it loads an inventory item and 15 for a condition item. It passes BufferDistance = 12 and 18 inline when it rebuilds inventory set and condition set geometry. The comment already names all four values and notes that changing one alters only that kind's outline. That is really a statement that these are per-kind constants that happen to be written as bare numbers. The neighbouring services have the same pattern with 0.01 centre offsets, the 200 and 100 snap tolerances, and the 4500, 10000 and 3000 bounding buffers. So I am moving all of them into a single Models.Constants class, grouped into Offsets, Snapping and BoundingBox, rather than adding local constants per file, which would still scatter the values.

For this file I reference Offsets.INVENTORY_ITEM_DISTANCE, CONDITION_ITEM_DISTANCE, INVENTORY_SET_DISTANCE and CONDITION_SET_DISTANCE. The constants must keep the exact values 9, 15, 12 and 18 so no outline changes. Their type also needs a look: bufferDistance is probably a double or nullable double, and the set requests take BufferDistance, so the constants need to convert implicitly. A test should recalculate one record of each kind and assert that the buffer distance passed to geometry creation is unchanged. The comment listing the numbers can stay for now, but it must be kept in sync with the constants.